The menu tests seed save files by building paths from Application.persistentDataPath with a hard-coded ".Extension" suffix and calling File.WriteAllText directly. Reads, by contrast, go through a shared test helper. So each test repeats the path and naming rule, and the file needs a System.IO import only for this. The settings fixture is also named emptySlots, even though slot three holds "Bob", which misleads anyone reading the assertions. The goal is for the tests to seed saves the same way they read them, with one place knowing the file naming, and for the fixture's name to say what it contains.

Right now the MenuTests methods TakenOrEmptyNamesAndUsedSlotsAreRefused and LoadGameReadsTheSlotsSaveAndLoadsTheLobby write fixtures with File.WriteAllText(Path.Combine(Application.persistentDataPath, name + ".Extension")). The assertions read those files back through World.Saved, which builds the same path inside the World helper. That leaves two copies of the naming rule: one in World for reads and one spelled out inline in every write. If the extension or directory ever changes, the writes could drift from the reads, and the tests would then check the wrong files without anyone noticing.

My plan is to add a Write(name, json) method on World, right next to Saved and built exactly the same way, so the path logic lives in one helper. An alternative would be a private helper inside MenuTests. I don't want that, because World already owns Saved, and keeping the read and write halves together is the whole point. Once the writes go through World.Write, MenuTests no longer needs System.IO at all, so I drop that import.

While I'm in this code I'm renaming emptySlots to slotThreeIsBob. The JSON sets slot3 to "Bob" and the other slots to empty strings, and the tests depend on that. The refusal test expects the Bob name and the used slot to be rejected, and the load test picks Slot3LoadChoosed. The old name suggested that every slot was free, which misleads readers of the assertions. The JSON string itself stays exactly as it is, so the assertion comparing it to World.Saved("settings") keeps checking that a refused attempt leaves the settings untouched.

This is a pure refactor: the tests should behave the same. The files written must be byte-identical to before, meaning the same directory, the same "settings" and "Bob" base names, and the same ".Extension" suffix. The case where the save is missing still works, because that part writes only settings and expects Bob's missing file to leave HeroesDatabase at its prefab values, such as levelAndrea equal to 1. I should still check whether other test files write saves inline the same way and could use the new helper.